Stored procedures called through the delegate factory cannot yet take a nullable date parameter. For example, PKG_CLIENTES.RENOMBRAR should accept an optional sign-up date along with the id and name. A real DateTime must reach the procedure and be stored. A null must arrive as a database NULL and not be refused or turned into a default date. Many real procedures have optional date arguments like this, so the factory needs to handle them end to end.

Today the Renombrar delegate, mapped by its Nombre attribute to PKG_CLIENTES.RENOMBRAR, only takes the transaction, an int id and a string name. The test calls it once and checks the name with Bd.Escalar. Nothing here sends a DateTime?, so I can't assume the factory turns a Nullable<DateTime> delegate parameter into a proper database parameter. It probably maps types by the declared parameter type, and a nullable wrapper may not match, or a null value may not be turned into DBNull. I still need to check that in the factory and fix it there. I'm not adding a separate overload or a special delegate. I want the ordinary delegate signature to support it, since that is how callers declare procedures.

Besides the factory, the test procedure and the clientes table probably need an alta column and a fourth argument. Those live outside this file and still need a look. This file needs `using System` for DateTime and DBNull.

The test should cover both sides of the nullable. Client 2 gets a concrete DateTime(2026, 12, 14, 9, 0, 0). Reading nombre concatenated with alta should give "Luisa 2026-12-14 09:00:00", which also pins the stored text format to seconds precision. Client 3 gets null, and reading alta back should give exactly DBNull.Value. That proves the null reached the database as NULL, not as DateTime.MinValue or an error. The existing trace assertions should keep passing.